The handler for `skillCoolDown` changes stores the property in a local variable named `temp_RSkill`, which reads like a leftover from some other handler. The name should describe the cooldown value instead, so the code and its debug log are easier to follow.

In `set_skillCoolDown`, the value read through `getDefinedProperty("skillCoolDown")` is cast to int and held in `temp_RSkill`. It returns early if the value is negative. Otherwise it passes the value to `playerScript.fn_SetSkillCoolDown` when `playerScript` is set, and logs it with `avatarName`. The name probably came from copying a nearby property handler. It suggests the value is some "R skill", which misleads anyone reading this method. I want a name that says what the value is, so I'm going with `temp_CoolDown`. That keeps the `temp_` prefix the neighbouring handlers seem to use.

This is a pure rename within one method. The `< 0` guard, the null check on `playerScript`, the call and the log text all stay as they are. Because the variable is local, nothing outside the method refers to it, and no other file needs to change. A test, if any exists, should still confirm that negative cooldowns are ignored and non-negative ones reach `fn_SetSkillCoolDown` unchanged.